The `Correction` enum's members are being renamed across the project. This class, `DisplayModeDescr`, still refers to the old members: `Correction.none` and the `hdr10_pq_*` values. It therefore no longer matches the renamed enum. The default correction and the HDR-mode check should use the current member names so the project builds and HDR modes are still recognised.

`DisplayModeDescr`'s constructor sets `correction` to `Correction.none`, leaves `renderingIntent` null and sets `isMerge` to true. `isHDRMode` returns true when `correction` is one of six `hdr10_pq_*` values (tv, lab and chroma variants). The enum now uses names such as `DEFAULT`, `HARDWARE_GM_HDR` and the `HW_AMOLED_*_HDR` family, and sibling code already switches over those names. Here I need `DEFAULT` for the "no correction" state and the six HDR members: `HW_AMOLED_3_0_1_3_HDR`, `HW_AMOLED_3_2_0_HDR`, `HARDWARE_GM_HDR`, `HW_AMOLED_1_0_7_4_HDR_V2`, `HW_AMOLED_3_0_1_3_HDR_ADD_C` and `HW_AMOLED_1_0_1_3_HDR`.

I'm keeping the existing chain of equality checks instead of switching to a name-suffix test like "contains HDR". The enum also has members such as `HW_AMOLED_3_2_0_HDR_ADD_ADD_AA` and `HW_AMOLED_3_0_1_3_HDR_ADD_ADD_AA`, and a substring test would pull those in, which would change behaviour beyond the rename. The comment about defaults stays accurate. Whether each new member really corresponds to the old one still needs checking against the enum definition.

A test should check that a new instance reports `DEFAULT`, that `isHDRMode` is true for each of the six listed members, and that it is false for `DEFAULT` and for an `_ADD_ADD_AA` variant.